The helper that takes a test through the guardian fight waits up to 150 game seconds for the boss and then steers the player through it, but it does nothing about the ordinary waves. Now that the scene no longer gets its own fallback ghost, dive-bomber wave or skill tree, the waves the test meets are probably the real ones. Their enemies can outlast the wait, hurt the player, or drop power-ups that change the player mid-fight. The boss tests should reach the guardian and fight it without wave enemies or pickups deciding the result.

Today `BeatTheGuardian` calls `Until` with only a condition and a time limit, so it probably just runs frames until a `BossController` exists. In the fight loop, a frame where the boss is gone just advances with `EngineHost.Frame()`. Wave enemies are never touched. The boss arrives through `BossArrivalController` after `waveCyclesBeforeFirstBoss` cycles. If the waves need clearing to move on, which I still need to check in the spawner, an idle player may never see the boss inside 150 seconds. Even if the boss comes, enemies can damage or block the player while the test is steering it, and their drops can change the player's stats, so a test meant to check the boss depends on the waves.

I'll add a small step that, once per frame, deals 1000 damage to everything in `EnemySpawner.Instance.ActiveEnemies`, destroys every `PowerUpPickup`, and then advances the frame. I'll pass it as `Until`'s per-frame action and use it in the boss-gone branch. While the boss is alive, the fight body also kills the enemies and clears the pickups each frame but leaves frame stepping to the existing flow. Both lists are copied with `ToList()` first, because `TakeDamage` probably removes dying enemies from `ActiveEnemies`. Pickups are cleared after the enemies die, so drops made the same frame go too. I destroy pickups rather than collect them so the player's stats stay the same. I'm relying on the boss not being in `ActiveEnemies`; the boss code still needs a look to confirm that, or this would kill the guardian outright.

A test should pin down that the boss appears within the 150-second limit and that the fight still records the abilities the boss used, including the dive parry that calls `atTheFirstParry`.